When the app runs off Windows (on Mono), opening a rental contract's picture file from the grid in the contract files window fails. The image does not appear in the picture viewer. The picture should load and show on every platform, as it already does on Windows.

Today the handler checks File.Exists on the path held in the selected cell's Tag. It then hands that same path to Image.FromFile. File.Exists goes through the .NET layer, which copes with the backslashes in the stored path. Image.FromFile passes the string to GDI+, which opens the file by itself. Off Windows, GDI+ cannot follow backslashes, so the existence check passes and the load still fails. The picture viewer already reads its pictures this way.

I could rewrite the separators the way the resize code does before bp.Save. Since FindingDataRow already reads picture bytes through MyGetBinaryFile, I'll use that here too and build the image from a MemoryStream. That keeps GDI+ away from the path and also releases the file, which FromFile would hold open. I still need to check that MyGetBinaryFile with 0, 0 returns the whole file. A test should open a backslash-path picture on Mono and confirm that it displays and that the title shows the file name.